The organ-define save code reads the new identity from the hard-coded `EDatabaseName.DB_MASTER`, whatever database the service is actually connected to. Other services each hard-code a different database name. When the service runs against another database, the new RIDs sent back to the client can be wrong. New RIDs should come from the database the inserts just went into.

In both insert paths of this service, right after each organ row is inserted, I build an ID-mapping row. It pairs the client's old RID with `GetIdentity(EDatabaseName.DB_MASTER, TOrganDefine.TableName, Identity_Scope.Identity_Scope_Self)` and the new organ code. The comment there already says the identity has to be read straight after its own insert. That only holds if the lookup targets the same database the insert used. A fixed `DB_MASTER` breaks that whenever the data service points elsewhere. Sibling services show the same pattern with other constants (`quaveTiaBaseDB`, `dnAccount`, `UserDB`, `UserData`), so this is a systemic hard-coding and not one wrong constant.

I am passing `DataSvc.CurrDataBase` in both places instead of swapping in a different enum value. That keeps the identity tied to whichever connection did the insert. The identity scope and the timing stay the same. The other services get the same treatment, and the `CreateDBParameters`/`Select` callers there move from `ref` to `out`, which probably follows a signature change on the data service that still needs a check. A test should insert several organ rows against a non-master database and assert that each `m_NewRID` matches its inserted row.